This switch over expansion commands no longer builds, because the `ExpansionCommand` enum now names its members `ExpandModules`, `ExpandObjects` and `ExpandPinned`. The module-level, object-level and pinned expansion modes should work exactly as they do today, just under the enum's current member names, so the tree's expand and collapse commands keep working.

The switch handles `CollapseAll` by collapsing every node. It handles `ExpandToModules` by keeping a node expanded only when its level is non-null and equals `ExpansionLevel.Module`. `ExpandToObjects` does the same for Module or Object. `CollapseUnpinned` reveals pinned nodes through `Typex_ObservableTreeNode.RevealNode` instead of collapsing them. The three case labels use member names that the `ExpansionCommand` enum no longer has, so the switch fails to compile. I only rename those labels. The branch bodies, the null checks on `level`, and the pinned reveal stay as they are, because the behaviour is correct and only the names moved. I could add aliases to the enum instead, but that would leave two names for one mode. I should check that the new members mean the same modes and were not reordered in some way that matters. I also need to look for other switch statements or serialized values that still use the old names.

A test should pin down three things. `ExpandModules` expands only module-level nodes. `ExpandObjects` expands module-level and object-level nodes. Nodes with a null level collapse under both. `ExpandPinned` should reveal pinned nodes.